The component that swipes the paged menus between pages is called csharp_java. That name says nothing about what it does, which makes the menu code, the prefab builder and the tests hard to read. It should get a descriptive name, with swiping behaviour and every caller kept working as before.

The class is a MonoBehaviour that holds the static flags SwipeEnable and allowInputSwipe and the static page index currentSwipe. A horizontal swipe moves currentSwipe one page, stopping at the first and the last, and the pages slide into place. The name is unclear and does not describe any of this, so every reader of Levels_GUI, Menu_BG, Getballs_GUI, Help_GUI, AchievementGUI, GameManager and the paged prefab builder has to look the class up. I'm renaming it PageSwiper. I'm keeping the static members as they are, so this stays a pure rename and no behaviour changes.

Every reference has to move in the same step or the build breaks. That means the callers in Levels_GUI, Menu_BG, Getballs_GUI, Help_GUI, AchievementGUI and GameManager, the Paged<T> helper that adds the component to each root, the header comment that mentions it, the comment in LevelScript, the AddComponent call and assertions in RulesTests, and the assertion in LevelSelectionTests. I'll still search the project for any remaining references, such as scene or prefab assets that might point at the old script by name. The existing swipe tests already check currentSwipe and the page x-positions, so once renamed they are enough to confirm nothing changed.